The lobby's rank matches have their competition codes swapped. Picking "上級者マルチ" (upper-level) sets competition 2, and picking "初級者マルチ" (beginner) sets competition 3. Each tier should request its own competition value, with the upper tier on 3 and the beginner tier on 2. Until then, players are matched into the wrong tier's rooms.

Right now the rank-match handler sets `m_Adhock = 1` and `m_nCompetition = 2` for index 0, titled "上級者マルチ". For index 1, "初級者マルチ", it sets `m_Adhock = 2` and `m_nCompetition = 3`. The stamina branch above it agrees on the mission indices: index 0 uses `RANK2_MISSION_INDEX + 1` and index 1 is the RANK1 one. The competition numbers are the only part that points the wrong way, and the comment there repeats the same wrong mapping. I swap the two competition values so upper-level is 3 and beginner is 2. I also fix the comment so it doesn't keep the mistake alive. The titles, the Adhock values and the mission index choice stay as they are.

Other code probably reads `m_nCompetition` back from room properties, for example `setSelectRoomParam` or the room-filtering logic, and that still needs a check to confirm it expects 3 for the upper tier. A test should enter each rank match and assert that index 0 yields competition 3 with Adhock 1, and that index 1 yields competition 2 with Adhock 2. It should also check that a created room reports the right competition value after it is read back.